The test helper class that builds the scenes' missing prefabs and named objects, and reaches into private fields and methods, is called simply "Rig". The name says nothing about what it rigs, reads like an engine or animation type, and could collide with or be confused for one as more tests and namespaces are brought in. I want the helper to have a name that makes clear it serves the training-scene tests. Every test that uses it, including the fire and water tests, should keep building and pass exactly as before.

The fire and water tests lean on one static helper for almost every setup step. They use Rig.Make and Rig.Child to create named objects by path, Rig.Gun to produce a water gun or oil emitter, and Rig.Set, Rig.Get and Rig.Call to reach private fields such as mFlushingController or mIsCompleted and private methods such as InitAllFire. Rig.Water pours from a gun onto targets for a stretch of time, and Rig.Finishable, Rig.Training and Rig.LastIcon prepare a scene's end-of-game pieces. The class sits next to TrainingTests, and its own comment says it supplies what the scenes' prefabs and named objects would give them, because Resources.Load finds no assets here.

The trouble is the name, not the behaviour. "Rig" is short and generic. In a Unity-flavoured codebase it is easy to read it as something the engine or an animation package provides, and a bare top-level static class with that name could start clashing once a type of the same name becomes visible in scope. The helper is really the harness for the training scenes P005 through P013, so I'll name it TrainingRig. That keeps the familiar "rig" wording and says what the class is for.

I considered keeping the class as Rig and having the files that care add a using alias. I decided against it. An alias would have to be repeated in each test file, it would hide the real name from anyone searching for it, and it would not solve a clash at the declaration itself. Nesting the helper inside TrainingTests would also scope it, but then every call would get longer and the class would read as belonging to that one test class. The fire tests use it just as heavily, so a plain rename of the top-level static class is the cleanest fix.

What has to change is every reference. In this file that means each call in the P005, P009, P011, P007, P010 and P012 tests. In the file that declares the class it means the declaration and the TrainingTests calls, such as the GameStartPanel popup set-up and the mSuccessPanel and mFailurePanel lookups. While I'm in that file, I'll reword the comment beside the CompleteGame call in the P013 test. It should say that the last CompleteGameTarget is what calls it, and that the target count cannot run down in the test because Complete stops at its DragMedal art. The comment in P011 about mValidCount already rests on that same DragMedal point. Other test files may also use the helper, and I still need to look for those. Any I miss will fail to compile, so nothing can slip through silently.

For edge cases, the rename must not touch any string arguments. Object paths like "FirePos/Pos0", field names like "mWaterGun" and gun names like "watergun2" are looked up by reflection or by scene path, not by the helper's name. The BindingFlags the class uses and every method signature stay as they are, so the durations passed to Water and the values given to Set reach the same code as before.

No new test is needed. What pins the change down is that the existing suite compiles with the new name and passes with unchanged assertions. In P005, both fires must still burn after 14.9 seconds of water and go out after another 0.2. In P010 the tank must settle at 1.3, and in P012 the bucket must stop at 0.3 with mIsCompleted set. In P011 the target count must still go from 5 to 6 when water hits a person.